SAP object lookup crashes in situations where it should simply come back empty. When the id being searched for is an empty string, the session lookup throws instead of reporting that nothing was found. While scanning windows for a matching proxy, a window with no owner or no parent also makes the search blow up. These lookups should tolerate empty ids and ownerless or parentless windows, return no match or move on, and let callers handle the "not found" case as they already do.

In the two places where we ask each frame's session for an object, the code calls `coco.FindById(id.Substring(1), false)` unconditionally. The comment even admits that an empty id makes this throw. `Substring(1)` on a zero-length string raises, so an empty id never reaches the "proxy is null, try the next frame" path that the loop already has. I want an empty id to behave like a failed lookup. The simplest fix is to guard on `id.Length > 0` and yield null otherwise, so the surrounding `if (proxy != null)` logic and whatever follows the loop stay untouched. I'll update the comment to say that an empty id finds nothing. I'm not moving the check out of the loop. It's cheap, and keeping it inline preserves the per-frame flow and the `foundAtLeastOneDomain` bookkeeping in the second method.

In the window scan, `window.GetOwnerWindow()` and `window.GetParentWindow()` can probably return null for top-level or ownerless windows. We then dereference them through `GetHandle()` and `GetWindowClassname()`. In the handle comparison I'll short-circuit with a null check, so only the foreground-window test applies when there's no owner. The bare `ownerWindow.GetWindowClassname()` call discards its result. I'll just guard it rather than delete it, since I haven't checked whether it has side effects. For the parent class name I'll fall back to `String.Empty`. The later code that compares `parentWindowClassName` still needs a look to confirm that an empty name doesn't accidentally match anything.

Tests should check that an empty id returns null from both lookup paths without throwing and still continues across frames. They should also check that a window with a null owner or null parent is skipped or evaluated on its remaining criteria, not raising a NullReferenceException.